The same sequence for testing a combo cell in a grid is written out twice in the UI tests, once in SottotabellaTest for "Milano" and once in RicercaTest for "Bompiani". It types the value with real keys, then Tab, a click where the combo was, then Esc, then typing again. Each copy hardcodes its own expected row. I want this to live in a single place in the test automation, so both tests stay in sync and future combo tests can reuse it.

Today both tests drive the grid by hand through Automa. They send the letters with Tasti and wait for EditingControl.Text to match. They remember a screen point 10,10 inside the editing control and send Tab (&HFF09). They click that point and assert which cell became current. Then they type "X", click again, send Esc (&HFF1B), retype the value and wait again. The only real differences are the form, the grid, the value and the asserted cell, and the asserted cell is hardcoded per test: Rows(2).Cells("C5") in SottotabellaTest and Rows(1).Cells("C5") in RicercaTest. SottotabellaTest also has to CType its grid to DataGridView for the assert.

I'll add a method on Automa that takes the form, a DataGridView and the value. Rather than passing the expected cell in, it captures griglia.CurrentCell together with the combo's screen point inside one Interfaccia call, before Tab is sent. The assertion after the click then checks that the click lands back on that same cell, which covers both callers without row-specific arguments. The letters array is built once and reused for both rounds of typing. Each test then collapses to one call. In SottotabellaTest, grid probably needs to be passed as a DataGridView, which is worth checking where it is declared. The behaviour a test pins down stays the same: the click picks the cell under where the combo was, and after Esc the grid still takes keystrokes into the cell.